Entity status names are inconsistent across the BLL classes. Callers assign different StatusModel members for the same meaning, such as ADICIONAR, NOVO, Incluido, A, EDITAR, ALTERADO or Alterado. The save path only acts on one agreed set, so inserts and updates can silently do nothing. Every caller should use the single agreed vocabulary.

In the Regiao save logic, a region that is not in the database gets STATUS_ENTIDADE set to StatusModel.ADICIONAR after Novo and before Salvar. An existing one (RegiaoBanco, after ObterDadosObjetoClone copies the incoming data onto it) gets StatusModel.EDITAR. The DAL Salvar dispatches on exactly three statuses, and its comment says any other status saves nothing. The base BLL Novo and Salvar are also being moved to that same vocabulary of ADICIONADO, EDITADO and DELETADO. So this file should use ADICIONADO for the insert branch and EDITADO for the update branch.

I am renaming at the call sites rather than adding aliases to StatusModel, because aliases would keep the drift going. The same mapping applies in Endereco, PontoParada, Pedagio, Rota, Montagem, ControleSessao, TipoCaminho and APIMapas. Remaining references to the old names elsewhere in the project still need a look. A test should check that a new region is inserted and an existing one is updated, not skipped.